Converting half-width katakana to full-width hiragana and to full-width katakana rely on the same pre-pass. That pre-pass joins two-character voiced forms before plain kana are handled, and it is currently written out twice with only the conversion call differing. The two copies can drift apart and break voiced-kana handling in one direction only. Behaviour must stay exactly as it is today.

Today StrCnvtHankaku2ZenHira and StrCnvtHankaku2ZenKana both begin with the same loop over every ClsChar in the collection. Each applies that character's conversion, Han2ZenHira or Han2ZenKana, and keeps the result only when the string gets shorter, meaning a two-character half-width form collapsed into one. A second loop then applies every conversion without that condition. The first loop exists so that a voiced pair is not split by its plain kana. Right now it is copied in both methods, comment included, so any fix to one copy would have to be mirrored by hand in the other.

I'll pull the pass into a private helper that takes the current string and a Func<ClsChar, string, string> and returns the result. Each method passes a lambda that calls its own conversion. A delegate fits here because the two copies differ only in the method called on ccc, so I don't need an enum or a flag. The shrink check stays the same: tmp.Length < rslt.Length. The second pass stays inline in each method, untouched. A test should convert strings that contain voiced and semi-voiced half-width pairs, plus plain kana, through both public methods and check the output is unchanged. Empty input and strings with no kana should still come back as they went in.